The two gold-balance methods in EkStoreController call their running total `balla`, which is unclear. Readers have to work out what it holds. The local should have a name that says it is the stored gold balance, and behaviour must not change.

`saveGold(bool isPlus, int gold)` and the method after it do the same thing. Each reads the "purchasegold" string from PlayerPrefs, parses it into a local, adds or subtracts `gold` depending on `isPlus`, writes it back, and calls `refreshGold()`. The second one first calls `popDiamondAnimation`. In both, the local is `balla`, which tells a reader nothing. I'm renaming it to `balance` in both methods. It's a purely local rename. Only the identifier changes, and the PlayerPrefs key, the arithmetic, the parse and the call order stay as they are.

I could merge the two near-duplicate bodies or guard the parse against a missing key. That would change behaviour, though, and this is meant as a readability cleanup. A sensible check is that gold added and removed through both methods still leaves the same "purchasegold" value as before.